In ColliderHealth, the damage-handling code and the Die method each use a local variable named `temp`. The name says nothing about what it holds, so the code is harder to read. The locals should get descriptive names or be removed, and behaviour must stay exactly the same.

In the damage path, `temp` holds the damage truncated to int, and it is used once to lower `currentHealth`. I can subtract `(int)damage` directly. That keeps the truncation toward zero that the comment describes: 2.9 removes 2, and anything below 1 removes nothing. The event args still get the unrounded `damage`, and the shared `damageEventArgs` object is still reused for every hit. In `Die`, `temp` is the `EventArgs_OnAnyEnemyDeath` instance, and it is used for two field assignments and the invoke, so removing it would hurt readability. I'll rename it `deathEventArgs`, which also matches the style of the existing `damageEventArgs` field.

This is purely a readability change. The order of events stays the same: `OnEnemyDeath` is invoked first, then `OnAnyEnemyDeath` with the position and maxHealth, then the destroy branch. No callers are affected because both names are local. Existing tests should still pass. One worth having pins down that fractional damage is truncated and that the death args carry the correct position and maxHealth.